Callers of SQLParamters across the business-rule classes pick the operation with a confusing mix of DbParamtersEnum member names. The same insert, update, delete and filter operations are spelled SQLINSERT, Base_Insert, DbParamtersEnum_Insert and so on, depending on which class you open. The room rental setting rules should use one plain, consistent set of names: Insert, Update, Delete and Filter. That makes the calls readable and keeps every data-access caller aligned with a single naming scheme.

In this rules class, each of the four operations builds an RDAHSPRRoomRentalSetting, fills its Item, and asks it for a DbParamters by passing DbParamtersEnum.SQLINSERT, SQLUPDATE, SQLDELETE or SQLFILTER. Delete sets only RoomID and DelUserCode on the item. Insert, update and delete hand the result to DAccess.Excute, and filter hands it to DAccess.DataTable and returns the table. Other rules classes reach the same enum through Base_ and DbParamtersEnum_ prefixed members, and one through SQLDELETEBYDATE. The enum is being collapsed to plain Insert, Update, Delete and Filter, so the SQL-prefixed members no longer exist, and this file has to move to the new names to compile. I change only the enum argument. Object setup, the execute-versus-DataTable split and the Dispose calls stay exactly as they are.

The mapping here is one to one. The real risk is on the other side: RDAHSPRRoomRentalSetting.SQLParamters, and every other RDA class, probably switches on the old member names and must be updated in step, or a call could fall through to a default branch. That still needs a look in each RDA class, along with any other caller of the old names. A test for this class should confirm that each of the four methods still produces the same SQL text and parameters as before, and that Delete still works when only RoomID and DelUserCode are set.